The tests unlock and check abilities and weapons by bare numbers, such as ability 7 for the scythe's skill, 9 for dash, or weapon 2. Readers can't tell what an index means, and a mistyped index fails silently. The tests should name each ability and weapon they mean.

Across the test files, abilities and weapons are passed as raw integers. NpcTests calls SetAbilityTrue(7) before pressing C for the scythe skill. It also asserts b_AbilityEnabled[9] alongside b_CanDash. Other suites use 3 for jump, 5 and 6 for land and jump attacks, 8 for roll, 11 for double jump, 19 for the aide unlock, and weapon slots 1, 2 and 3. Only the surrounding code tells you what each number means.

Weapons already have e_WeaponType, so those calls can cast Sword, Bow and Club. For abilities I'll give the shared test base named ints, such as ActiveSkill and Dash, that map onto HandleData.e_PlayerAbility values. A cast at every site would be wordy. For the one-off aide unlock I'll cast the enum directly.

I need to check each name against the enum so the test behaviour stays identical: ActiveSkill must equal 7 and Dash must equal 9. I'll leave deliberate numbers alone, like the b_AbilityEnabled[3] check. That check asserts that a weapon area doesn't grant the same-numbered ability.